The serialization test that builds a model full of geometry and layer entities and checks that each written line is a complete IFC record does not cover material layer set usages. If that entity were written with a broken reference, a missing separator or unformatted enum values, nothing would catch it. I want the test to also build a material layer set usage and confirm it appears as a whole record: it starts with a reference to its layer set and carries its layer direction and direction sense as dotted enum values. Material assignments matter to anyone importing walls and slabs.

The test builds a model `m` with a closed shell, an extruded solid, a triangulated face set, an edge loop and a presentation layer assignment. It then switches to the Ifc2x3Coordination view and adds a composite-curve path. It splits `m.ToString()` into lines and keeps only those starting with "#" that hold no hidden placeholder or private-use character. For each of a list of keywords it asserts that some kept line contains it. Every kept line must then pass the record checks, including the pattern that forbids a reference directly followed by a bare number. No material entity is created, so the writer's output for a layer set usage is never exercised.

I add one statement next to the presentation layer assignment. It builds an `IfcMaterial` named "Concrete", wraps it in an `IfcMaterialLayer` with thickness 0.2 and name "Core", and puts that layer in an `IfcMaterialLayerSet` named "LS". It then creates a `MaterialLayerSetUsage` on that set with `IfcLayerSetDirectionEnum.AXIS2`, `IfcDirectionSenseEnum.NEGATIVE` and offset 0. The usage class has no Ifc prefix, unlike its neighbours. The reason for that is unclear, but it is the name to construct. I create it before the view switch, as the other plain entities are, so it is written under the same conditions. I probably also need to check that none of these names or attributes end up in a form the filter drops. If they did, the keyword assertion would fail for the wrong reason.

"=IFCMATERIALLAYERSETUSAGE(" goes into the keyword list. That makes the line both required and subject to the same whole-record and reference-spacing checks as the rest. I keep the existing loop rather than writing a separate parse of the record.

Presence alone would not show the attributes are right, so I add one targeted assertion. The usage line must contain "=IFCMATERIALLAYERSETUSAGE(#", meaning the first attribute is a reference to the layer set and not an inlined or empty value. It must also contain ",.AXIS2.,.NEGATIVE.,". That pins the two enums in order, in dotted form, each followed by a separator, so the offset still follows. I choose non-default values on purpose so a swapped or defaulted enum shows up. I leave the exact offset formatting unasserted, since number formatting is covered elsewhere by the general checks.